The update client's socket and progress-bar code uses opaque literals and redundant casts: a hand-built 127.0.0.1 byte array, a bare 59 for the message terminator, and a needless cast around progress values. Make it self-explanatory to readers without changing behaviour.

Right now the client connects to port 5095 on an address built from a raw byte array { 127, 0, 0, 1 }. The receive loop also compares (byte)x to 59 to spot the end of a message. Anyone reading that has to know 59 is the semicolon. IPAddress.Loopback is the same IPv4 address and states the intent, so it replaces the byte array. For the terminator I compare x straight to ';'. The check already sits inside x >= 0, so dropping the byte cast only changes behaviour if x can go above 255. That holds if x comes from a byte-wise read, which it probably does, but I still need to check.

When setting overallProgPB.Value and stepProgPB.Value, the (int) cast around Convert.ToInt16 does nothing. A short widens to int on its own, so I remove it. The try/catch blocks keep handling bad or out-of-range strings as before. A check should confirm the connection still reaches the same endpoint and that messages still split on ';'.